Quest deadlines are not modelled correctly. CompletionTime is documented and filled as the moment a quest ended: when advancing finishes or fails a quest, the current world time gets stamped into it. Overdue is a stored flag that nothing in this file ever sets. A quest's completion date should be its deadline, the time by which it must be done. A quest should count as overdue exactly when it has started, is neither completed nor failed, has a deadline, and the world's time has reached it. Quests with no deadline should keep no date. The date sorting and its documentation should match this meaning.

Right now Quest keeps a bool Overdue, and IsOverdue returns it only while the quest is neither Completed nor Failed. This file never sets that flag, so the answer depends on whatever else writes it, if anything. CompletionTime, meanwhile, is filled at the end of Advance: once the quest becomes Completed or Failed and the field is still negative, it gets the current world seconds, or 0 when no WorldTime exists. So HasCompletionDate answers "has it ended", and CompareCompletionDatesDesc sorts by most recently finished. That is the wrong meaning. A completion date should be a deadline, and the game's quest data names none.

I'll drop the stored flag and compute overdue from state. IsOverdue becomes: IsStarted, not Completed, not Failed, HasCompletionDate, WorldTime.Instance non-null, and current total seconds >= CompletionTime. Deriving it means it can't go stale across saves or time jumps, and I don't need to work out who should set a flag. I'll remove the end-of-Advance stamping so CompletionTime stays -1 unless something deliberately sets a deadline. Stamping it at completion would make every finished quest look timed. The comparison uses >=, so reaching the deadline already counts as overdue. A missing WorldTime means not overdue. An unstarted quest with a deadline is not overdue.

Other code probably reads Quest.Overdue directly, maybe the save/load path or a UI. That still needs a look, because those references must go or switch to IsOverdue(). The sorter stays the same, but its comment now reads as latest deadline first, with undated quests last. Tests should pin down several cases: a default quest has no date and is never overdue; advancing to completion leaves CompletionTime at -1; a started open quest becomes overdue exactly when time reaches the deadline; and completing or failing it clears overdue.